The OMR sources use two brace styles. Braces for namespaces, classes, constructors, methods and blocks sit on their own line here, while elsewhere they may follow the same-line style. The code should use one consistent style, same-line opening braces, so it is easier to read and diffs stay clean.

In this file the namespace OMR, ProgressUpdateEventArgs, the empty OpticalReader class, OMRBlock and its constructor taking a JObject all put the opening brace on a line by itself. The engine file sharing the namespace does the same for OMREngine, its constructor, StartProcess, loadImage, the try/catch, the using blocks and the loops. I want same-line opening braces across the namespace, so I move each opening brace to the end of its declaration line. Nothing else changes: the ProcessUpdatedHandler delegate, the Percent field, the block fields and the parsing of "x", "y", "dx" and "dy" stay exactly as they are.

The edit is purely about layout, so the compiled behavior should be identical. No new test is needed beyond confirming the project still builds and any existing checks still pass. I still need to look over the rest of the project for other files that keep the own-line brace style.